The date-period filters (today, week, month, year, all) have no test that fixes their exact boundaries. Off-by-one-day or end-of-period mistakes could slip in unnoticed and make totals silently include or drop records. The expected range for each period should be locked down.

I want `Periods.Range` to take the period key and an explicit `now`, so I can pass a fixed moment instead of the wall clock and the check stays deterministic. I pick an evening time, 18:45, so that any failure to cut the start back to midnight shows up. Each range should be half-open: the start is midnight of the first day and the end is midnight of the day after the period. Callers can then filter with start-inclusive and end-exclusive comparisons and never need a 23:59:59 bound.

The test has to pin down several cases. "today" is one day long. "week" is a rolling seven days ending today, from 4 March to 11 March, not a calendar week. "month" ends at the first of the next month, and "year" ends at 1 January of the next year. "all" returns null, meaning no filter. A December rollover case would probably be worth adding later.